When the QR-code area on a card spans more than one cell, every code after the first card lands in the wrong spot. Each code is shifted up and left by the area's height and width minus one. Every card's code should sit in the same relative place as the first card's code. With a single cell this already happens.

The placement loops offset the first card's code range, data_rng, to each card. The offset for row i is i * (card_rows + line_rows), and the column offset follows the same pattern. The second loop does the same with datarow/splitrow and datacol/splitcol. Both loops then subtract data_rng.Rows.Count - 1 and data_rng.Columns.Count - 1, and they do this only for i or j greater than zero. Range.Offset moves the whole range, top-left corner included, so card spacing alone is the correct step. The subtraction drags multi-cell areas backward and leaves the first row or column of cards in place, which makes the grid uneven. For a one-cell area the subtraction is zero, which is probably why nobody noticed. The fix is to remove the subtraction in both places. I will not compensate some other way, because there is nothing to compensate for.

A test should use 2 × 2 cards of 3 rows × 2 columns with a one-row and one-column gap, and a B2:C3 code area. It should expect pictures at B2:C3, E2:F3, B6:C7 and E6:F7. With a margin set, each picture should sit at the area's top-left corner, shrunk by the margin. The single-cell case should stay as it is.